Code coverage fails when the merged profile file name contains a space, for example "code coverage.profdata". The profile path is passed to codecov unquoted, so it splits into two arguments. It should be quoted, as the -o form already is, and the workflow test should exercise such a name.

The command-line builder appends pm_output_filename to CodeCovCommandLine as " -instr-profile=" followed by the bare value. Its own comment says this differs from the quoted -o form used for profmerge. So a name with a space reaches codecov as two tokens, while profmerge writes the file under the full name. I am wrapping the value in double quotes, matching the -o form, and updating the comment. Names without spaces should still work the same after quoting. A value that itself contains a double quote would still break, but that is a separate problem from this one.

In the PGO workflow test, the PropertiesMap currently sets only cc_format. I am adding pm_output_filename with the value "code coverage.profdata" so the run has a space in the profile name. The test should show that the merged profile is created under that name and that codecov reads it and produces text output. Before the quoting fix, that step probably fails.